When a prefab cannot be loaded, the GameUtils helpers that instantiate a prefab and add a component to it fail with a null reference instead of handling the miss. This also happens for shop items loaded by name. They should return null for a missing prefab, so callers can detect it and carry on.

In the first helper, the existing comment says go is not null-checked, and the method ends by calling go.AddComponent<T>() unconditionally. So when the prefab is missing, it throws instead of returning. The shop-item path is similar. It loads itemprefab through LoadRes<GameObject>("Shop", name) and calls AddComponent<T>() on it right away, even though the very next block already checks itemprefab != null before parenting. The check simply comes too late.

The fix is to guard each AddComponent call and let the result be null. I'll use a ternary on return in the first helper. In the shop path I'll wrap the assignment to Iteminstance in an if, so it keeps whatever value it already had. That is probably null, but I should confirm how it is declared. I'm not adding a log or exception, because callers can test for null themselves. The behaviour of adding a new T even when the prefab already has one stays as it is. The callers still need a look to confirm they handle null. Tests should load a nonexistent name and expect null without an exception, and load a valid prefab and expect a non-null component.